Several methods assign a value to a local variable only to use it on the very next line, such as a message string, a freshly loaded bitmap or a sorter. This clutters the code. It should read more directly, with no change in behaviour.

In the product-selection handler, the `else` branch copies `Locales.LocaleSelectProduct` into `txt` and passes `txt` straight to `MessageBox.Show`. In the image loader, a `Bitmap` is built from `imagePath` inside a `try`, stored in `img`, and returned on the next line. Neither local is used anywhere else. The other file has the same pattern: a bitmap loaded from `fullPath` and a `PrintSorter` created just to pass to `plist.Sort`. I'll inline each one so the call or return uses the expression directly.

Behaviour has to stay the same. The `Bitmap` constructor still runs inside the same `try`, so a failed load still falls into the existing `catch`. The message box keeps the same caption, buttons and icon. Evaluation order doesn't change in any of these cases. A test only needs to confirm that an unreadable image path still takes the failure path and that print sorting order is unchanged.